The row parser maps the form string "increased" to an enum member that the Form enum does not define. The enum is Native, Flat, Inc, More. The build fails until it compiles again, and "increased" rows must still be read as the increased contribution form.

While parsing a row, the code turns r.Form into a Form value. "flat" maps to Flat and "more" maps to More. Anything else, including null or a string in another case, falls back to Native. The "increased" branch names Form.Increased, but the Form enum declares Native, Flat, Inc and More, and its summary says the names match the SourcePart fields. So Inc is the intended member, and the fix is to map "increased" to Form.Inc. I am not adding an Increased alias, because that would break the name match with SourcePart. I also keep the fallback to Native as it is.

The same cleanup is visible elsewhere: the formatter's guards now compare against Form.Native where they used Form.None. Other call sites that still use Form.Increased or Form.None probably need a look. A test should check that "increased" yields Inc, that "flat" yields Flat, that "more" yields More, and that null or "Flat" yields Native.